In the built scene, every screen script sits on the one "Data Logic Root" object, so all the screens share a single object and whatever per-object state comes with it. This shows in the card screen. After you open a card from the formation, and then from the card pack, the Up and Down buttons should show the card before or after it in the list it was opened from. They do not do this reliably. Each screen needs to behave as an independent page, including a type that two manager fields hold twice, so navigation inside one screen is not disturbed by the others.

Right now the scene setup loops over UIScripts() and calls s.Script(ui.Key, "Data Logic Root") for every screen type and every name. Every ZALLAREL*UI and NL2D*UI script therefore lands on that one GameObject. When a type is held by two manager fields, as with the tower's money and exp lists, two components of the same type end up on that object, told apart only by the UIName field. All the later wiring finds a screen with s.Obj("Data Logic Root").GetComponent<T>(). That covers the down bar's pages, the guide's UseUIArr entries, the CommonUI flags on the top and bottom bars, the tower hub's arrays, the VIP charge info and the world map's area pictures.

Packing screens onto one object probably breaks whatever the screens assume is theirs alone on their GameObject. That could be a page controller, or lookups the base UI does with GetComponent on its own object. For two scripts of the same type, GetComponent can only ever return the first one. My guess is that the card screen's Up/Down misbehaves because some per-object state is shared or resolved against the wrong screen. The exact path through the base UI still needs a look. Either way, the cure is the same: give each screen its own object.

So I'll create each script on a child, "Data Logic Root/" plus its name. When the name is null, which is the usual single-field case, the child is named after the type. When a type is held twice, the child is named after the field name that also goes into UIName. Those children don't need to be unique by type, only by path, and each field name is different. I'm not adding a separate registry of created components. Every lookup already goes through s.Obj, and a path that follows from the type name keeps the rest of the code simple. A small Screen<T>(s) helper resolves "Data Logic Root/" + typeof(T).Name and returns its T. Every former GetComponent-on-root call switches to it.

There are edge cases. Screen<T> only works for types created without a name. Every caller here (the down bar, main page, stage list, world map, top bar, tower hub, VIP) is a single-field type, so that holds. A double-held type would have to be looked up by its field name instead. Two distinct screen types sharing a short Name would collide on the same path. I'm assuming the ZALLAREL/NL2D prefixes keep them apart. The guide screen already has its own object and stays as it is. The "Down UI/..." and "Info" lookups aren't under the root, so they don't change either.

Other code may still reach for "Data Logic Root" directly, such as tests or helpers that get a screen component from it. That needs checking, because those lookups would now find nothing on the root itself. I'll also update the comment on UIScripts() so it says each script gets its own object, named as above.

A test should pin down the user-visible behaviour. Log on as a new player and open the card screen from formation slot 03's head button, which should show 女主角. Go back, open the same card from the card pack, then press Down and Up. The name label should move to the neighbouring card, 豆汁, and back to 女主角. The engine should report no exceptions after the first opening and again at the end. That covers both entry points, including the one where no list had been filled before.